Star progress comes out as NaN for some maps. When a map has no blocks above layer 1, or an empty ground layer or layer 1, the progress value is not a number. That breaks whatever shows or compares stars for that map. An empty layer should just add nothing to progress, and maps with blocks on every layer should score exactly as they do today.

Separately, asking for a tile on a map whose tile grid is missing should log the intended "could not find tile" error and return null. Today it can throw while building that error message.

The progression method splits the bar into parts. The first part averages two ratios: cleared ground blocks over `currentAllBlocksOnGround`, and the layer 1 ratio `currentReady2StarsYHeight` over `currentReady2StarsAllBlocks`. That average is scaled by `oneStarProgression`. The second part sums all and already-colored block counts for every layer above 1 and divides one by the other, scaled by `oneStarProgression * 2`. The existing comment admits that with no blocks above layer 1 this is zero over zero, giving NaN. The same happens in the first part when either layer count is zero. NaN then spreads into the returned sum.

I'll clamp each denominator to at least 1 with `Mathf.Max(1, …)`. A layer with no blocks should have a cleared count of zero too, though I'd want to confirm the colored-block helpers can't return more than the total. If that holds, the ratio becomes 0 and the layer adds nothing, as the task asks. Any real count is 1 or more, so nonempty layers keep their current value. I prefer this to explicit zero checks or branching around each term. It keeps each formula on one line, and the float overload covers `heighLevelAboveTwoAllAmount`. I'll update both comments to match.

In the tile lookup, the out-of-bounds branch formats `_tiles.GetLength` into the log message. If `_tiles` is null there, which the guard probably allows, logging itself throws. Null-conditional access lets the message print with blank dimensions and the method return null. Tests should check three things. A map with only a ground layer gives a finite progress value: fully cleared with an empty layer 1, that is `oneStarProgression / 2`. A map with blocks on all layers gives the same value as before. A lookup against a null tile grid returns null without throwing.